The file copy and the base64 image save and load routines in this class build their paths with backslashes. When the program runs on a non-Windows system (for example under Mono on Linux, where the screens are now tested), those paths are not valid folders. Copies, image writes and image reads then fail with an error. These routines should work on either platform without the caller having to change the folder strings.

In the copy routine, fromLocation and toLocation get a relative prefix expanded from the app domain's base directory. That step turns forward slashes into backslashes, and then doubled backslashes are collapsed. The existence check then adds "/" before the file name, so on Linux the path becomes a mix like "C:\x\y/file" that never resolves. The image write and read routines trim a trailing backslash from the folder and join it to the file name with "\". The likely cause is that callers pass Windows-style folders and these routines keep them as they are.

I plan to keep the existing normalisation and convert to forward slashes at the end. In the copy routine that happens right after the doubled backslashes are collapsed, so the rest of the method (File.Exists, Directory.Exists, CreateDirectory and the copy itself) sees forward slashes. For the two image routines I only rewrite the joined path where it is used, which leaves the trailing-backslash trim unchanged. Windows accepts forward slashes, so normalising to "/" is cheaper than using Path.Combine everywhere. In the image routines, a file name that contains a backslash also gets converted, which is what we want. A test should write a base64 image into a folder given with backslashes, read it back, and copy a file between two such folders, all on Linux.